Importing a fiscal file fails when a line has exactly 79 characters, because the check for the extended layout still tries to read columns 78-79. Also, a note whose reduction Z is not registered should be fully flagged invalid, not just partly.

The layout detection guards with linha.Length > 78 and then calls linha.Substring(78, 2). A line of exactly 79 characters passes the guard but has only one character from index 78 on, so Substring throws and the import aborts. Requiring Length > 79 means both species characters exist before reading them. A 79-character line then falls back to the 78-character layout, the same as when the species is absent. A test should feed lines of 78, 79 and 80+ characters, with species "00" and with a non-zero value, and check that no exception occurs and the right layout is picked.

In the reduction-Z branch, an unregistered reduction sets notaValida to false, appends to erroNota and zeroes NumeroNota, but leaves notaValidaInicial untouched. Other paths probably read that flag, so the note could still count as initially valid. I also set notaValidaInicial to false there. Where else it is read still needs a look.